In the method that applies a nullable bool as an Equals condition on both the view filter and the SQL filter, the local that holds the bool's numeric form is named `val1`. The name says nothing about what it holds, so readers have to trace it back to the conversion each time. It should get a descriptive name, and behaviour must stay exactly the same.

The method looks up an existing Equals condition with `IsAppliedConstr`. It turns the nullable bool into an int that starts at 1 and becomes 0 only when the value is non-null and false. If a condition already exists, a null value removes it; any other value updates it in place and also goes through `setSqlFilterValue`. If no condition exists, it adds separate `WhereFilterValue`s to `ViewFilter` and `DynamicSql`, each with that int. The int is called `val1`. The "1" suffix hints at a sibling that does not exist, and the name hides that this is the bool stored as a number. I am renaming it to `numericValue`, which matches the existing comment about the bool being stored as a number. This is in step with the similar renames of `val2`, `id1`/`id2` and `v1`..`v3` elsewhere in the business layer.

It is a pure rename, so every use has to change together. That means the declaration, the assignment of 0, the in-place update, the `setSqlFilterValue` argument, and both new filter values. A missed one would fail to compile rather than misbehave. Nothing outside the method refers to the local. Tests should still pin the mapping: null removes the condition, false gives 0 and true gives 1, on both filters.